The multipart body parser only works on ASP.NET runtimes that expose two internal members through reflection: the context's private WorkerRequest property and the request's private GetMultipartBoundary method. Where the property is missing, the raw body is never read. Where the method is missing, parsing throws. File uploads should work on such hosts too, deriving the worker request and the boundary by other means.

Right now the constructor looks up the non-public WorkerRequest property on the HttpContext. Only when it exists does it take the HttpWorkerRequest, read the preloaded entity body and continue. If the property is absent, m_requestCore stays unset and the body is silently skipped. Later, the lookup of GetMultipartBoundary on the request throws an ArgumentNullException when the method isn't there. HttpContext implements IServiceProvider, and I expect GetService(typeof(HttpWorkerRequest)) to hand back the same worker request. So when the property is missing I fall back to that, and I gate the buffer reading on m_requestCore being non-null instead of on pInfo. That also covers a property that exists but yields null.

For the boundary, the multipart spec defines the delimiter as "--" followed by the Content-Type's boundary attribute. MultipartContentElement already parses header attributes via getHeaderAttribute, so I reuse it on ctx.Request.ContentType and encode the result as ASCII, which needs System.Text. Reflection stays the first choice where it works. I keep the existing check for an empty or null sourceBoundary. I should look at whether getHeaderAttribute returns null for a missing boundary. If it does, the concatenation gives just "--", which is not empty, so the empty-boundary check would not catch it. A test should run a real multipart upload on a host lacking these members and confirm that fields and temp files reach the packet. It should also cover a quoted boundary value.